After finishing a race, the star total saved to player prefs does not match the stars the player actually earned. The in-memory total comes out right, but the persisted value does not. Because of this, a reload can lose or miscount stars. The saved total should equal the pre-race stars plus the newly earned ones.

The save call passes GameManager.estrellas plus NumStarsToSave(numStars), clamped at zero, and it evaluates NumStarsToSave twice at save time when the first result is positive. That helper probably compares numStars against the stored per-level record. By this point the record (LoadParameters.numStars and the "Campeonato_1" string) has probably already been updated to the new result, so recomputing the difference yields 0 or a wrong amount. That would leave the persisted "Estrellas" short even though the animation later brings GameManager.estrellas to the correct total. The comment above the call already says the save cannot wait for the animation, so the amount has to be fixed independently of it.

I'll use the numStarsToSave value computed once, before the record changes, and keep the same positive-only guard. This also stops the helper from being called twice with possibly different results. Calling the helper earlier at this site would not help, because the record is already overwritten by then. The existing test checks LoadParameters, the campeonato string and GameManager.estrellas. It should also assert that PlayerPrefs "Estrellas" equals the starting stars plus the gained ones, covering cases where the gain is zero or the old record was higher.